In the start menu tests, the navigation-grid test writes out the full namespace-qualified name of NavigationGrid, while every other type in the file comes from a using directive. This is noisy and inconsistent. The test should use the short type name and behave exactly the same.

Right now NavigationGridSkipsAnEmptyRow builds its grid with the full Worldhalla.Plugin.UI.Util.NavigationGrid name. The other UI namespaces, CreateWorld and SettingsForm, are already imported at the top of the file. The cleanest fix is to add a using for Worldhalla.Plugin.UI.Util next to those imports and refer to NavigationGrid by its short name. A type alias or keeping the qualified name would be less consistent with how the file handles its other imports.

The one risk is an ambiguity. If some other imported namespace, or a Unity type, also declares something called NavigationGrid or a clashing name from Util, the short name won't resolve. I'll still need to check that. The test's behaviour stays the same: it checks that top.navigation.selectOnDown is bottom and bottom.navigation.selectOnUp is top across the empty middle row. No assertions change, and no other files need edits.